The incoming-message coordinator picks friend and group messages apart using bare integers: message types 92, 12, 100, 99, 91, 94, 93, 95, 96, 98 and 97, chat type 1, and the send and read status values 1 and 0 passed when building a chat message. Nobody can tell what a branch handles without looking up the protocol. This makes the dispatch easy to get wrong when the protocol changes. The code should state each type and status by name, using the definitions the project already has, with no change in behaviour.

Right now ImMessageCoordinator sends each friend message down a chain of integer checks. Type 92 goes to edit handling and 12 to face replies. The set 100, 99 and 91 goes to deletions, 94 to read receipts, 93 to clearing the conversation, 95 to deleting the conversation and 96 to deleting the friend. Type 98 is rewritten by ImAutoClearService.ApplyIncomingTy98 and then falls through to normal display. Type 97 is a typing indicator and is dropped for self syncs and for chat type 1. ProcessGroupMessage repeats most of the same checks for groups. When either path builds the display message, it passes the literal 1 and 0 as the send and read status. Further down, the read-mark condition compares against 94 and 97 again, and the nickname check compares ChatType against 1.

The problem is readability and drift, not a bug. The comments already talk about "Type 98" and "Types 94 and 97", so the numbers clearly carry meaning. But that meaning sits only in comments and in people's memory. If someone copies a branch or adds a new control type, a mistyped number would compile and quietly send messages to the wrong handler.

I want to use the names already in the codebase rather than make new ones. MobileTcpConst seems to be where the wire protocol values live, and it probably already defines MsgTypeEdit, MsgTypeFaceReply, MsgTypeMultiDeletions, MsgTypeMultiDeletion, MsgTypeRevoke, MsgTypeRead, MsgTypeClearMessage, MsgTypeDeleteConversation, MsgTypeDeleteFriend, MsgTypeAutoClearMessage, MsgTypeTyping and ChatTypeGuestInt. I still need to check that each of these exists and has exactly the value of the literal it replaces. For the status arguments, the chat message constructor should get ChatMessageSendStatus.BeReceived and ChatMessageReadStatus.NotRead. I need to confirm that those map to 1 and 0, and that the parameter type is the enum or that the enum converts without changing the stored value. A local enum or private consts in this class would only add a second source of truth.

One C# detail matters here. The pattern `is A or B or C` needs constant expressions, so the MobileTcpConst members used there must be const, not static readonly. Otherwise that line will not compile. The same goes for the message type's underlying type: if MessageType is an int and the constants are ints, the comparisons behave exactly as before. If the constants are typed differently, I need to check that no implicit conversion changes the meaning. I am also keeping the order of every branch exactly as it is. The 98 rewrite has to stay ahead of the 97 check and has to keep falling through.

The existing comments that mention "Type 98" and "Types 94 and 97" can stay. They now sit next to the named constants and still explain why each branch behaves as it does. Nothing outside this class needs to change, as long as the constants and enums already exist with the right values.

Tests should pin down that dispatch has not changed. A friend message of each control type should still reach the same host method. Type 98 should still be rewritten and shown. A typing message with ChatType 1, or from a self sync, should still return without effect. Messages built on both the friend path and the group path should carry the same send and read status values as before.